The image page always fetches the remote gallery's "dg" group, whatever group was asked for. It writes that reply straight to the response, outside the image list, and fails when the gallery server doesn't answer. Remote photos for the requested group should join the same list. The fetch should be skipped when the gallery server is this site, and the page should still load when that server is down.

Right now the method builds `resultado` into `ltImagenes.Text`. Then it calls `WebClient.DownloadString` against `servidorImagenes` (or the demo default) with `grupo=dg` fixed in the query, and pushes the reply out with `Context.Response.Write`. That raw write probably lands outside the literal's spot in the page markup. The fixed "dg" ignores the `grupo` already in use. Any `WebException` from an unreachable server takes the whole page down. And when the setting points back at this same site, the page asks itself for photos it has already listed.

I'll append the downloaded fragment to `ltImagenes.Text` so it renders inside the list, and pass `grupo` through `HttpUtility.UrlEncode`. I'll skip the call when `servidor` equals `host`. I'll catch only `WebException`, so other faults still surface. The equality check is a plain string comparison, so a trailing slash or a case difference between the setting and `host` would defeat it; how `host` is built needs a look. Tests should pin down three things: no request when the server is this site, the requested group forwarded encoded, and the page's own list intact when the server fails.